The thinning step that decides which pixels to strip misreads its neighbour and distance buffers. The neighbour reads in the black-to-white transition count, and the distance comparison before a removal, reinterpret the buffers under types they may not hold. Every read should use the buffer's own element type so that pixels are removed on real values.

When counting black-to-white transitions, the loop reads the neighbours at (i+1)%8 and (i+7)%8 by casting pPointer to ushort* before adding the offset. That cast sets both the width of each read and the stride of the arithmetic. If pPointer's element type is not 2 bytes wide, each read lands on the wrong element, or even partway through one. The cast is unclear, and I can't see a reason for it beyond matching the short cast on p0. The fix I want is to drop the cast and index pPointer directly, so that stride and width come from its declared type. Before I do, I still need to check how p0 is declared and whether its own short cast matches pPointer.

The distance comparison is similar. It adds the offset to XYPointer and only then casts to float*, so the stride is already XYPointer's own. The cast changes only how the value is read. If XYPointer is float*, dropping the cast changes nothing. If it isn't, the cast reads the bits wrongly and then compares them. Reading through the declared type is the honest comparison in both cases.

Nothing else in the file needs to change, and RemovalCandidate keeps taking the same pointers. A test should thin a small known shape, such as a thick bar or an L-shape, and check the resulting one-pixel skeleton and the count of transitions found around a chosen pixel.